Calling IoScannerHelper.GetIoScannerEntity on a project whose CPU has no Ethernet configuration throws a null reference exception. It should instead return null with type 0, the same as when nothing scans. A CPU without Ethernet is a valid setup, so asking which line is the IO scanner must not crash.

GetIoScannerEntity first checks the serial lines, returning serialLine2.IoScannerEntity when that line scans. After that it reads plc.Cpu.EthernetConfiguration.ModbusTcpSlave without checking that EthernetConfiguration exists. The existing comment says GetIoScannerDeviceIndex does have that guard, so the two helpers disagree. When EthernetConfiguration is null, the method throws before it gets to the "no scanner" fall-through.

The smallest fix is to check EthernetConfiguration for null in the same condition, before ModbusTcpSlave. Then the Ethernet branch is skipped, and the method probably falls through to null with type 0. I could pull a guarded local out the way GetIoScannerDeviceIndex probably does, but one extra short-circuit keeps the change minimal, and the outdated comment goes with it. A test should set EthernetConfiguration to null on a fresh ProjectDescriptor and assert a null result and a type of 0. That fits in the existing case where the expected type is already 0.